The chat view model carries a misspelled backing field, `mesageText`, behind the `MessageText` property. It also names a local dictionary `ObjMensagem` in PascalCase, which makes it look like a type or a property. Sibling view models and the chat page have similar slips and abbreviations. These names make the code harder to read and search. The wanted result is consistently spelled, conventionally cased names, with exactly the same behaviour as today: no change to bindings, to the public property name, or to what is sent to the service.

In the chat view model, the field behind `MessageText` is spelled `mesageText`. `EnviarCommandExecute` reads that field directly in several places: the blank-text guard, `msg.Texto` (trimmed), and the saved `textoEnviar` that is kept so the input can be restored if the send fails. The request dictionary is a local named `ObjMensagem`, which breaks the camelCase convention for locals. None of this is a bug, but a misspelled field is easy to miss when grepping for "message", and the casing suggests the wrong kind of symbol.

The fix is pure renaming. The field becomes `messageText` and every direct read of it changes. The local becomes `objMensagem` at both its declaration and its use in the `EnviarMensagem` call. I keep the public `MessageText` property exactly as it is, because XAML bindings probably depend on it. I also leave the direct field reads in place rather than routing them through the property. The current ordering of capturing the text and then clearing it with `MessageText = string.Empty` relies on reading the field before the setter fires, and I don't want to disturb that.

I'm doing the same cleanup elsewhere at the same time. In the profile view model, `_documentoImage` becomes `_documentoImagem` and `sucess` becomes `success`. The qualification list's `para` becomes `parameters`. In the chat page, the `MS_SentMessageReceived` handler becomes `MessagesService_SentMessageReceived`. Every `+=` and `-=` for that handler has to change together so that unsubscribing still matches the subscribed handler. The compiler catches any misses. A quick manual check should confirm that sending and failed-send restore behave as before.